During DC Air acquisition, the image poller keeps asking the device for a preview on every poll. While the final image is still being processed, previews can be sent over and over instead of once. Each exposure should send at most one preview. The final image should still be returned afterwards.

Right now the fetch callback passed to PollExposures always calls DCAirWrapper.GetImage(true, out isPreview). Whenever it gets back a non-null preview, it sends it with SendPreviewImage and returns null. So as long as processing runs, every poll can send another preview. Also, a preview flagged as isPreview but null falls through and is returned as if it were the final image. I add a previewSent flag next to downloading. I request a preview only while !previewSent. Whenever isPreview comes back I set the flag and return null. The send is guarded by image != null.

The flag has to be cleared per exposure. The reset callback already clears downloading, so I reset previewSent in the same callback. Counting calls or using a time-based throttle would not tie the limit to the exposure cycle. A test should check three things: exactly one SendPreviewImage call per exposure, that the final image is still returned, and that a second exposure gets its own preview.